Every place that fetches or attaches the long-press handler on a cell's thumbnail button follows the generic call with a redundant `as LongTapHandler` cast. It adds noise and hides what the code does. The wanted outcome is the same lookups and attachments written cleanly, with behaviour unchanged.

In the popup's add and remove event methods, I fetch the `LongTapHandler` on `mBaseCell.ThumbBgBtn` with `GetComponent<LongTapHandler>()`, and when it is missing I attach one with `AddComponent<LongTapHandler>()`. Both calls are generic, so they already return `LongTapHandler`. The trailing `as LongTapHandler` converts a value to the type it already has. It can never fail and never changes the result. Dropping it leaves the null check and the `SetUp(OnLongTapIcon_, 0.5f, false)` call working exactly as before. The same pattern shows up in another screen that attaches handlers to the base and material cells, so I remove the cast there too to keep things consistent.

I deliberately leave the logic alone. An existing handler is still reused with whatever callback it first got, and the remove path still destroys the handler rather than unhooking it. Those are separate concerns, and this is a pure cleanup. No new test is needed. Existing long-press behaviour on these cells should still work, and the project simply needs to compile.